When every argument to DataManager.CreateConnectionString is an empty string, it returns "Data Source=" instead of an empty string. The data source argument should behave like the other optional arguments, where an empty value means it is left out. The test currently enshrines the wrong output and should expect an empty result.

Today CreateConnectionString skips Provider, Initial Catalog and the other optional keys when they are empty strings. Data Source is the exception: it is checked against null, so an empty string still writes "Data Source=". The test comment even documents this quirk. Callers pass "" for unused parameters, so the null check is the inconsistency. I'll compare datasource with "" like its neighbours. The existing MySQL-style call passes null for the data source, and the key must still be left out in that case. With `null != ""` being true, I need to confirm that call still gives "User Id=user;Password=pw;Server=srv;DataBase=db;Port=3306", or else guard against null as well.

While I'm in here, the static shared builder gets cleared on every call, so parallel callers could mix keys. A local DbConnectionStringBuilder removes that. The test should pin the all-empty case to "" and keep the two existing expectations unchanged.